In the TreeView example, the Revised mixed tree view's overlay messages for "too many elements to display" and "too many elements selected" appear without the old view's wording. They should read as full, count-free sentences that tell the user to click to show the elements.

The example builds its arguments for the Revised view (info-box functor, help-id functor) and then constructs mixedRevisedViewModel as a PropertyMixedTreeViewViewModel<Node>. The Revised view shows overlay texts under the keys "Too many elements to display" and "Too many elements selected". As far as I can tell, the old view's translations for its overlays take counts, so they can't simply be reused for the Revised view. The missing part is a translation in the Revised view's overlay environment, "torneTec.Common.PropertyTreeView.PropertyMixedTreeView.Overlay".

I register both texts with Localization.AddTranslation in that environment before constructing the view model, so they exist when the view first looks them up. The value is the key plus ". Click here to show them." I keep the environment string in one local constant so the two calls can't drift apart. I still need to confirm that the environment name matches what the Revised view actually queries. A quick manual check should show the full sentence when the display limit is exceeded and when too many nodes are selected.